The firmware-capability table for the acquisition device gates the wrong set of features. It still checks EEPROM access, audio configuration, recording period, maximum recording time and RTC setting. Those are not the features this sensor firmware actually versions. The features that depend on firmware version are RF frequency setting, selective memory reading, gyroscope offset calibration, MPL status saving and reading info from the sensor. Please make the availability checks cover those features, using the same version thresholds as today, so callers can tell which of them a connected device supports.

Right now `Initialize(IVersion fwVersion)` turns on five slots in `_funcAvailableTable`, indexed by `ConditionedFunctionalities`, and then clears some of them based on the firmware version. Any version part above 200 clears four of the slots and leaves the fifth alone. That fifth slot is currently `SetRTC`. A major below 1, or major 1 with minor below 1, clears `EepromAccess`. A major below 1, or major 1 with minor below 2, clears `AudioConfiguration` and `SetRTC`. A major below 2 clears `SetRecPeriod` and `GetRecMaxTime`. `DisableAllFunctionalities` sets all five slots to false. The thresholds themselves are fine. The problem is that the slot names describe features that don't match what the device's firmware versions, so anyone asking about, say, gyroscope offset calibration has no entry to query.

I'm keeping the structure and the thresholds exactly as they are and renaming the five functionalities by position. `EepromAccess` becomes `RF_FrequencySetting`, `AudioConfiguration` becomes `SelectiveMemoryReading`, `SetRecPeriod` becomes `GyroscopeOffsetCalibration`, `GetRecMaxTime` becomes `MPLStatusSaving`, and `SetRTC` becomes `FromSensorInfoReading`. One alternative would be to add the new features next to the old ones and grow the table. That would leave dead entries nobody can meaningfully query, and it would make the table size depend on both sets. Another option is to rewrite the version logic into a per-feature minimum-version lookup. That is tempting, but it is a larger behavioural change than asked for, so I'll leave it out here.

Because the mapping is positional, the behaviour follows directly from the current logic. Above 200, everything except `FromSensorInfoReading` is cleared. `FromSensorInfoReading` stays on only if the later checks also pass, and for a major above 200 they do. I'll update the comment above that block to name the new survivor. The worked-example comment also needs new names: 1.1 keeps `RF_FrequencySetting`, loses `SelectiveMemoryReading` and `FromSensorInfoReading`, and loses `GyroscopeOffsetCalibration` and `MPLStatusSaving` because its major is below 2. I should phrase that last pair carefully, since only one of the two is really a calibration. The repeated `Major < 1` check is redundant but harmless, and I'll leave it.

Edge cases to keep in mind. The `> 200` check uses strict comparison, so 200 itself does not trigger it. Version 1.0 loses `RF_FrequencySetting` through the `Minor < 1` branch. Any 0.x version loses three features through the major checks and the other two through `Major < 2`. The table is indexed by casting the enum, so the renamed members must keep the same ordinal values, or at least stay within the table's allocated size. That still needs checking where `_funcAvailableTable` is allocated.

Outside this method, the `ConditionedFunctionalities` enum definition has to be renamed to match. Every caller that queries availability by the old names also has to move to the new names. Callers that wrap EEPROM, audio, recording or RTC operations probably need to be mapped onto the new features or dropped, and that needs a look across the project.

Tests should pin the full table for a set of representative versions. Those are 0.5, 1.0, 1.1, 1.2, 2.0, 200.200, 201.0 and 2.201. They should also check that `DisableAllFunctionalities` clears all five entries after a successful `Initialize`. In particular, 201.0 should leave only `FromSensorInfoReading` enabled, and 1.1 should leave only `RF_FrequencySetting` enabled.